The DGM interface types used for free cuts, horizons and properties now carry the isl_interface_ prefix instead of garvotor_interface_. The cut view control still refers to the old name for its free-cut tool, so it no longer compiles against the renamed interfaces. It needs to follow the new naming.

CommonDataGraphicViewControlCut keeps an InternalCutTool field, and its full recreate path declares a local cuttool. Both are typed as garvotor_interface_dgmFunctionFreeCut. InterfaceModuleDGM._Instance.IF_CreateToolFreeCut() fills each of them. That factory now hands back the renamed isl_interface_dgmFunctionFreeCut, as its other callers in the axis and pipe code already show. So these two declarations are the only thing still broken here. The simplest fix is to rename the type in both places. Switching to var would only change the local, and the field still needs its type written out. Keeping the old name as an alias would drag the outdated naming along for no benefit.

Nothing else about behaviour changes. SetCutDefinition, the per-link-type adding of cut objects, and the reuse of one cleared tool in RefreshGraphic all stay as they are. Other files across the project probably still use garvotor_interface_dgm* names and need a search too. The garvotor_interface_drawable and grip interfaces keep their names, so only the renamed ones should change. There is no new logic to test: a clean build is the check, plus a quick look that the cut view still draws.